A voucher of type PXA (header table ph84) may be referenced by later documents: quality checks (ctqc), material proposals (ctdxnvl), ctnl1 lines, receipts (ct74), phtksx records, or the voucher's own stt_rec_tk1 field. While any of these links exist, the voucher must not be edited or deleted. A change here could silently break that guard and leave those later documents pointing at changed or missing data. Every one of these link kinds needs automated coverage, so that a refused edit or delete shows exactly one message, leaves the voucher in place, and keeps it current on the form.

No production code needs to change. This is about pinning behaviour down. The guard that blocks editing or deleting a PXA voucher with downstream references probably already lives in the voucher form's edit and delete handlers. Nothing checks it across all the places a reference can come from: the stt_rec_pxa column in ctqc, ctdxnvl, ctnl1, ct74 and phtksx, plus ph84.stt_rec_tk1 on the voucher itself. If one of these checks is missed in a refactor, users can change or remove a voucher that later documents still depend on.

I'll add one fact-style test next to the existing ones, using the same harness: Connect, App.Run on the "PXA" form with Id, App.Answer and App.WithDialogs to catch dialogs, and Exec and Scalar for raw SQL. For the first four links I insert a minimal header and detail row under a throwaway key, 'T1', pointing at Id. I then call DoAction(13) so the form sees the current state, and try an edit with DoAction(2). The test must show exactly one dialog and leave M_MODE at 'U', which I take to be the state the form is in when the edit did not go ahead. For the first four links I also try DoAction(3). I answer Yes to the confirmation, and the test must show exactly one more dialog and leave curVoucherID still equal to Id. Delete is left out for phtksx and stt_rec_tk1. Those links probably only matter for editing, though I should check that against the delete handler before settling it. Trying a delete there could remove the voucher and break the later steps of the loop.

Cleanup matters because the fixture voucher is shared with other tests. After each link, and again in a finally block, I clear stt_rec_tk1 and delete the 'T1' rows from every table I touched. That way a failure in the middle cannot leak state into the rest of the suite. Each assertion message names the link index, so a failure shows which reference kind the guard missed.

The test ends with two checks. App.Unexpected must be empty, which catches stray dialogs. One row must remain in ph84 for Id, which proves no delete went through at the database level, whatever the form showed.